The MIC EQ page chooses between the group A module and the group B module by casting `currMicGroup` to int and comparing it with 0, in more than a dozen places. A comment then has to explain that 0 means group A. This is hard to read and breaks quietly if the enum values are ever reordered or renumbered. The page also has redundant `(int)` casts on values that are already ints. I want the code cleaned up so that the group checks read as what they mean, with no change in behavior.

Right now every place in this page that has to pick between `micModule` and `micBModule` tests `(int)currMicGroup == 0`. That covers the EQ index getter, both `isPass` properties, `InitEQs`, `UpdateEQ`, `EQReset`, `EQPass`, `UpdateEQControlPanel`, the hpf handling in the value-changed and filter-point handlers, `UpdateEQBandLabel`, and the graph re-binding. The code works only because group A happens to sit at the underlying value 0. A comment near the top even says "Group A is the enum value 0", which shows the check does not explain itself.

The change I want is to compare against the named member, `currMicGroup == MICGroup.GroupA`. That says what the branch means and does not depend on numbering. I considered two alternatives. One is a helper property such as "IsGroupA". The other is a dictionary or other lookup from group to module. Either would reduce the repetition, but it would add a new member and change the structure, and the goal here is a readability cleanup that is clearly behavior-preserving. A direct enum comparison at each site keeps every branch where it is, so anyone reviewing can check each one on its own.

Behavior should be identical only if `MICGroup.GroupA` really has the value 0. I need to confirm that in the enum declaration before I rely on it. I also keep the meaning of the else branches. Anything that is not GroupA still goes to `micBModule`, including values outside the defined members, because it was "not zero" before. I'll rewrite the top comment to state that rule ("every group other than group A is treated as group B") and drop the remark about numeric values.

While I'm here, a few casts are redundant. `udbFBE.SelectedIndex` and `udbMute.SelectedIndex` are assigned with `(int)`. The filter-point handler also writes `(int)filterArgs._fPoint.EQ.freqIndex` into `hpf`. Removing these only compiles cleanly if the source types are already int, or convert implicitly to the target type. So I need to check the declared types of `SelectedIndex` on those up/down controls and of `freqIndex`. An earlier line in that handler already assigns `freqIndex` to `lmSliderFreq.currIndex` with no cast, which suggests it is compatible. If any of them turns out to be long or an enum, the cast has to stay. In `InitEQs` I'll also fold the temporary `Point p` into the `Location` assignment. The computed position is still `(Width + 6) * i, 0`, so nothing changes there.

Nothing outside this page needs to change. The enum itself and the module classes stay as they are. I should still search the rest of the project for other `(int)currMicGroup` comparisons so the style is consistent, but that would be separate work.

A test would pin down routing by group. With `currMicGroup` set to GroupA, setting the page's `isPass`, calling `EQReset` or `EQPass`, and reading the EQ index should all act on `micModule`. With it set to group B, they should act on `micBModule`. Another test should move a filter point and check that the slider index and the matching module's `hpf` both equal the point's frequency index. It should also check that the other module's `hpf` is left unchanged. The EQ params layout should still place control i at x = (Width + 6) * i.